In the Rule 6(3) challan entry form, an entry saved with a Krishi Kalyan Cess (KKC) rate loses its KKC when it is opened for modification and saved again. As a result, the challan's Rule 6(3) KKC total comes out wrong. Modifying and re-saving an entry should keep its KKC rate and amount, the same way it already keeps the tax, cess and SHE figures.

FillGrd loads the RULE6CHL rows for the current ENTFLG and MONTH into DGrdLst. It copies a fixed set of fields into same-named grid cells: DOCNO, IVAL, ICR, TAXVAL, CESSVAL, SHEVAL, REGNO, CNCESS, IADDR, TAXR, CESSR, SHERATE, CCessR, ISERV and TABID. ShowRec then fills the edit fields from the current grid row. It also reads the KKC rate and amount from that row, but the designer gives DGrdLst no columns for them and FillGrd never copies them. So when an entry is modified, the KKC comes back empty, and the next save writes it away.

I'll add KCCRATE and KCCVAL columns to the grid in FillGrd, and only when they are missing, because FillGrd runs on every reload and would otherwise add them again. Then I'll put both names in the copied field list. Changing the designer would also work, but this way the fix stays next to the code that fills the grid. I still need to check that ShowRec reads exactly these column names. A test should save an entry with a KKC rate, modify it and save it again with F3 then F10, close the form, and assert that both the Rule 6(3) tax and KKC totals reach the challan form.